The grid's repositioning methods are misspelled as RepostionRefresh and RepostionDelete. Every window that refreshes or removes grid rows calls them by that wrong name. The methods should carry the correct spelling, Reposition, so the API reads properly and is easy to find when searching.

The misspelled names appear in many places. This file has five call sites. In two of them, RepostionRefresh runs after an edit dialog reports Params.Done, and RepostionDelete runs only when the delete returns ErrorReturnResult.NoError. Three longer routines call RepostionRefresh unconditionally before PushFocus, and a comment says the refresh happens even when collection or display failed. Many other windows across the Goods, Accounts, Documents and Miscellaneous namespaces make the same calls on their own grids. I could keep the old names as obsolete forwarding aliases, but all the callers live in this solution. A straight rename is cleaner and leaves nothing misspelled behind.

The definitions on the grid control have to change as well. Every caller also needs updating, including files I haven't opened yet, so I'll search the whole solution for "Repostion" to catch XAML or reflection uses too. The conditions around each call stay exactly as they are. A clean build is the main check, and a quick edit-then-delete run on one grid confirms the behaviour is unchanged.